The big minimap's icon-drawing loop calls each entry `i`. That reads like an integer index, but the entry is a map object with an owner and an icon, which makes the loop harder to follow. The loop variable should get a descriptive name, and the drawing behaviour should stay exactly as it is.

In DrawMapIcons, the big map walks mapObjects as MinimapObjectsBig entries named `i`. For each entry it projects i.Owner's position through mapCamera.WorldToViewportPoint, reparents i.Icon under this transform, and clamps the viewport coordinates into the RectTransform's corners. It then zeroes z and writes the result to i.Icon.transform.position. Nothing here is broken. The single-letter name just hides that `i` is an object with Owner and Icon, not a counter. The small-map counterpart and other minimap code are getting the same kind of naming cleanup, so this is the big map's share of it.

I'm renaming `i` to mapObject everywhere it appears in the loop body, to match the small-map version. I'm deliberately leaving the per-frame GetComponent<RectTransform>() call and the corners allocation alone. Hoisting them out of the loop would be a performance change, which belongs in a separate job. A test only needs to confirm that icons still land at the same clamped positions as before.